The life cycle text for life goal numbers 11 and 22 leaves a gap or an overlap between periods. For 11, youth ends at 25 but adulthood starts at 27. For 22, youth runs to 32 but adulthood starts at 27. Users whose number is 11 or 22 see age ranges that contradict each other. Each period should begin the year after the previous one ends.

The life cycle dictionary maps each life goal to a string with three periods in the form "0-A yaş, B-C yaş, D+ yaş". For 1 through 9, B is A + 1 and D is C + 1. For 22, D (60) is already C + 1, but B is wrong in both master numbers. Under 11, adulthood starts at 27 after youth ends at 25, so age 26 falls in no period. Under 22, adulthood starts at 27 while youth runs to 32, so the two overlap. Both look like copy slips from neighbouring entries. I keep the youth end ages (25 and 32) and the wisdom start ages (53 and 60) as they are, since those agree with the adulthood end ages. I only correct the adulthood starts, to 26 and 33.

A test should walk every key in the dictionary through GetLifeCycle, pull the numbers out, and assert that each period begins one year after the previous one ends. That pins down the current data and catches the same slip in any later entry.